When a file is uploaded to Google Drive from the phone, the new item does not get the name of the file the user picked. It only starts out with the "image/jpeg" content type. Uploads should carry the picked file's name, so they show up properly named in the drive and in the explorer.

Right now the Google Drive action manager calls AddUploadFiles<GoogleDriveFileViewModel> with a factory that creates a GoogleDriveFile("image/jpeg"). The second delegate receives item, name and fileStream, but it ignores name. It just wraps the item as GoogleDriveFileViewModel { Data = item as GoogleDriveFile }. So the picked name never reaches the item that gets uploaded. The new Picasa action manager already handles this inside the same delegate with item.Name = name, and I follow that pattern rather than changing the factory. The factory has no access to the name, and the delegate is the one place that does.

The "as" cast still yields null Data for an item that is not a GoogleDriveFile. I set Name on item before the cast, so the name is assigned either way. A test should upload a picked file and check that the created item's Name equals the picked name. It is also worth checking whether the hard-coded "image/jpeg" content type should later follow the name's extension, as it does for Picasa.